The lobby's player-selection screen cannot be driven entirely from the host the way a player would use it. It has no clickable Back or Play controls, so tests have to call the selection component directly. The MainMenu and LoadingScreen scenes are empty, so tests have to re-register them just to detect that a scene change happened. The speed, armor and power fill bars are also missing from the screen readout. The lobby should expose Back and Play as real buttons, those two scenes should visibly identify themselves, and the attribute bars' fill values should appear in the screen description.

Today GameScenes registers MainMenu and LoadingScreen with empty lambdas, so loading either scene leaves nothing observable. Tests work around this by overriding the registration with their own marker objects, such as "MainMenuScreen". The lobby wires up Next, Previous, Connect, Restore, WatchAd and Buy as buttons, but GDK_PlayerSelection's BackButton and NextButton have no button. Tests therefore call those methods directly, which skips the path a real user takes. The three attribute fill images are parented straight onto the canvas alongside everything else, and the screen description has nothing that reports their fill amounts.

I'll give both stub scenes a canvas with a "Scene" label holding "Main menu" and "Loading screen". Tests can then check Screen("Scene") instead of re-registering scenes, and one label name keeps that check uniform. I'll add "Back" and "Play" buttons bound to selection.BackButton and selection.NextButton. I'm naming the second one "Play" because "Next" already cycles players, and a second "Next" would make Host.Click ambiguous. For the fill bars, I'll group them under an "AttributeBars" object. The host's screen dump can then pick out images whose parent has that name, rather than listing every Image on screen, which would be noisy. The Host describer needs that loop. I'm also dropping the NPBinding alert line from the describer, which means the lastAlert field goes too.

The shop tests should switch to Host.Click("Play") and Host.Click("Back"). One checks that only one load starts and that no "Scene" label remains afterwards. The other checks that Back reaches "Main menu" normally, and "Loading screen" in LevelMode when PreviousScene is LoadingScreen. The match test's Leave flow should assert the "Main menu" label and stop registering its own scene.